The income/expense detail window (收支明细视图) does not build or run reliably. Its layout wires events to handler names that the form's code does not define under those names. The code, in turn, refers to grid, toolbar, date and type-filter controls by names the layout never creates. As a result the grid, date range, filters and context menu are not reliably connected to their behaviour. The window should compile and behave as intended. The top panel should also give one-click entry for income, expense, transfer, borrowing in (借入) and lending out (借出), next to the 检索 button.

Right now the designer half of dlgHistoryDetail subscribes events to one set of method names: checkBox查询所有_CheckedChanged, btn查询交易记录_Click, dateEditTo_EditValueChanged, ToolStripMenuItemChangeRow_Click, gridView1_RowCellCustomDraw, dlgHistoryDetail_Load and so on. The code-behind partials are written against a different vocabulary. They use handlers like grvHistory_CustomDrawCell and dlgHistoryDetail_Shown, controls like grvHistory, tsbModify, preFromTime and cmbBillType, and several fields with unclear names such as M2xZBk8sVh, aKaZ5ZWLcK and UOnbVdrXDl. Neither side matches the other, so the class cannot hold together.

I have to pick one side to be authoritative for each kind of name. For control fields, the designer names are the ones the layout actually creates: gridView1, gridControl1, dateEditFrom, dateEditTo, comboBoxEditYear, columnDate, ToolStripMenuItemChangeRow and deleteToolStripMenuItem. So I point the code-behind at those. I also rename the unclear flag to isLoaded. For handlers it goes the other way. The method bodies live in the code-behind, so I rewire the designer to the names that code uses. The five 所有 checkboxes go to checkBox_CheckedChanged, 检索 to btnQuery_Click, and the date edits to preFromTime_EditValueChanged and preToTime_EditValueChanged. The context-menu items go to btnModify_Click, btnDelete_Click, tsbRefresh_Click, m_btnPrint_Click, btnExport_Click, onRefresh, ToolStripMenuItemCopyRow_Click and btnResetFilter_Click. The grid's CustomDrawCell goes to grvHistory_CustomDrawCell and its DoubleClick to m_gridControl_DoubleClick. The form's Load event goes to dlgHistoryDetail_Shown. Renaming every method to match the designer would be the other route. I avoid it because it would touch far more code and break the other partials that call those methods.

A few consequences need care. Load now runs a method named for Shown. That is fine because it has the EventHandler signature, and it already sets MultiSelect and isLoaded before the first RefreshTheData. Both 保存数据 and 导出文件 end up on btnExport_Click. The Print and Export wrappers that used grdHistory are deleted from one partial. Another partial keeps Print(bool) and Export() on gridControl1, so the public surface probably stays but needs a look. gridView1 no longer subscribes FocusedRowChanged here. A partial still has logic that toggles ToolStripMenuItemChangeRow from the focused row, so I need to check whether that should be attached elsewhere. The unused ZalneNex.Controls and BandedGrid usings go away.

For the quick-add buttons I place five 55×23 SimpleButtons in panel1 at y 3, x 330 through 562, with TabIndex 27 to 31. Their labels are 收入, 支出, 转账, 借入 and 借出. Each wires to its own click handler: btnBorrowAdd_Click, btnInOutAdd_Click, btnTransAdd_Click, btnBorrowDetailAdd_Click and btnInOutDetailAdd_Click. Those handlers must exist in the code-behind with matching names. I should confirm each opens the entry dialog its label promises, because the field names do not line up with the labels; btnBorrowAdd, for example, reads 收入. I also need to check that the new buttons don't overlap the existing panel controls at those coordinates.

Other partials need the same renaming. _render now uses ToolStripMenuItemChangeRow, deleteToolStripMenuItem, dateEditFrom/dateEditTo and cb_type, with cb_type's SelectedIndexChanged going to filter_Changed. Every referenced name has to resolve, or the build fails.

A test should pin down several things. The form constructs and loads without exceptions, and a query runs once on load. Toggling any 所有 checkbox or changing either date edit re-queries. Each context-menu item reaches the intended action. Double-clicking a row opens editing. The income and balance columns still draw red. Each of the five new buttons opens the matching entry form.